This form has three bugs. First, when a new customer record is saved, the follow-up update that stores the checkbox flags (iphone, door, hood, gazon, salone, tras) and deposit_meter uses lblid as its key. That label still holds the previously loaded value, such as "0" on a fresh form, so the new row never gets those values, or the wrong row does. Second, the map grid shares bindingNavigator2 with the video grid, so paging one grid moves the other. Third, the map grid's latitude and longitude column headers are swapped. Users need saved data and the labels to be correct.

Right now the save path runs an update on tbl_customer with "where id=@id" and feeds @id from decimal.Parse(lblid.Text). The comment already in place says why this fails. On a new insert, lblid is only refreshed after this statement runs, so it still holds stale data, "0" on a fresh form. The flags and deposit_meter therefore land on nothing or on an unrelated row. The value this form does hold at that point is lblreq_id, which fillmap already uses to filter tbl_map by req_id. So I key the update on req_id from lblreq_id.

The other option is to read back the new id first and then keep the id-based update. That means reordering the save logic around the read-back step. Using req_id is smaller and matches how the rest of the form identifies a request. The edge case is whether req_id is unique in tbl_customer. If several customer rows can share one req_id, this update hits all of them. That needs checking against the schema and the insert path before I rely on it. I replace the old comment with one that explains why req_id is used.

fillmap is documented as "same as fillvideo" and currently rebinds bindingNavigator2. Whichever grid was filled last takes over that navigator, so paging the video grid can end up moving the map grid, or the reverse. I give the map grid its own bindingNavigator3. That control has to exist on the designer surface, and I still need to confirm it is placed next to dataGridView2. The summary comment gets updated to say the map uses its own navigator.

Columns 7 and 8 of the map grid carry latitude and longitude, but their Persian headers are swapped. I exchange the two HeaderText strings and leave visibility unchanged. A test should check four things. Saving a new record with checkboxes ticked and a deposit value persists them on the row with the matching req_id, not on id 0. Paging dataGridView2 does not move the video grid. Column 7 is labelled عرض جغرافیایی. Column 8 is labelled طول جغرافیایی.